Loading textures and atlas images through the data manager forces every caller to cast the result by hand. On the logo splash screen, for example, each logo is cast to our image type when loaded and cast back to a Unity texture when drawn. This noise is repeated across the HUD, the lab, alerts and other screens, and a wrong cast only shows up at runtime. The data manager should hand back the image types callers actually use, so loading and drawing read cleanly without casts. What appears on screen must stay exactly the same.

Right now the logo behaviour loads its three logos (_texLogoShowtime, _texLogoZalrator, _texLogoDexter) with ADataManager.GetTexture and casts each result to AImage. In OnGUI it then casts each one back to Texture2D to pass to GUI.DrawTexture. The same pattern runs through other classes: GetTexture is cast to AImage, and GetAImageFromAtlas is cast to AImage.FromAtlas before being stored in fields or AStyle slots. The cause is probably that the data manager's getters declare a more general return type than the one callers want. That leaves each call site to do the conversion itself.

I want to fix this at the source. GetTexture should give back an AImage, and GetAImageFromAtlas an AImage.FromAtlas. Then every caller can drop its cast. The other option would be small typed wrappers beside the existing getters, but that leaves two ways to load the same thing and keeps the old casts alive wherever nobody updates them. Changing the declared types also makes the compiler flag any call site that expects something else.

The drawing side relies on AImage converting implicitly to what GUI.DrawTexture accepts. I still need to confirm that conversion exists and behaves the same as the old Texture2D cast, including when the image is null. Other code assigns GetTexture straight to a GUIStyle background and still needs a Texture2D, so that path needs a check as well. One spot in the lab code casts an atlas image to TextureAtlas; I'll leave that alone and make sure it still compiles against the new return type. I also have to go through every remaining caller of both getters, not only the ones I already know about, so nothing is left with a cast that no longer fits.

A test should confirm that the project builds with no casts left at these call sites. On the logo screen, each logo should still be drawn centred at its own width and height with the same alpha fades. Any place that feeds a loaded texture to a GUIStyle background should render as it did before.